A transfer (copy or move) currently records only its verb, its item count, where it goes and whether it deletes. It does not record which items it takes. Anything that shows or follows a transfer, such as a progress view listing the files, has no way to name them. The transfer should expose the paths of the items it carries, and callers that have no list to give should keep working.

Today the nested transfer class in Transfers is built from Verb, Count, Into and Deletes. Count says how many items move, but nothing says which ones. I want a public, read-only list of the source paths so other code can show or inspect them, perhaps with thumbnails, though I have not settled that. I add Sources as an optional last constructor parameter that defaults to Nothing. That way every existing caller of New keeps compiling. Callers that do know their items can pass them later.

I copy the input with ToList rather than keeping the caller's enumerable, so the list is fixed when the transfer is made and a lazy query is read only once. Nothing becomes an empty list, so readers never need a null check. Count stays separate and is not derived from Sources. A test should check that omitting the parameter gives an empty Sources, and that passing paths keeps their order.